Saving the state assignments for condominiums sometimes loses changes or fails silently. The method runs as fire-and-forget, so callers cannot wait for it and its errors go unobserved. New rows sent with ID -1 are never inserted, and new rows with no state chosen break the insert. Saving should finish before the caller continues, report its errors, and insert every new row that has a state.

`UpdateEstadosCondominio` is declared `async void` and awaits `ForEachAsync` over the tracked `CobrancaPagadoresEstados` rows inside the `using` block. Because the method returns nothing awaitable, the caller resumes at the first await and never learns whether the save finished. Any exception, such as the one `SingleOrDefault` throws on duplicate view IDs, escapes as an unobserved async-void fault rather than reaching the caller. I am making the method fully synchronous. The update loop becomes `ToList().ForEach`, which loads the matched rows and then changes `IDCobrancaEstado` on each one while it is tracked. The signature stays `void`, so existing call sites probably still compile. I could make it return `Task` instead, but that would force every caller to become async. I still need to check whether anything later in the method awaits.

For inserts, the filter is `e.ID == 0` with no check on `Estado`. A view with ID 0 and no state throws when the entity is built. A view with ID -1, which is probably how unsaved rows are marked, is skipped. I am widening the filter to `ID <= 0 && Estado != null`. `Condominio` and `Pagador` must still be non-null. Tests should cover: an ID -1 row with a state gets inserted, an ID 0 row with a null state is skipped without an error, and an update with duplicate view IDs surfaces its exception to the caller.